The attribute and pin dialogs still look up their localized text through the old resource accessor. The project is moving every dialog to a single, shorter accessor, so this file has to follow. Otherwise the old accessor cannot be retired, and call sites stay inconsistent. The same pass should make the confirmation shown before an existing attribute value is overwritten use the same "question" caption style as the equivalent prompt in the other attribute dialog. CSV header handling, the add-attribute prompt and the system-attribute warning should behave exactly as they do now.

This dialog reads several localized strings through `ResourceLookup.String` and `ResourceLookup.Message`. The static header arrays for pin number, pin name, pin visibility and attribute visibility, name and value each take a comma-separated resource string and split it on commas. Copy writes only the first entry as the CSV header, and paste accepts any entry. The add-attribute input dialog, the overwrite confirmation and the system-attribute warning all pull their text the same way.

The need is consistency rather than a bug. Sibling dialogs are switching from `ResourceLookup` to the `LM` accessor with the same nested `String` and `Message` members and the same entry names. Once every caller has moved, the old accessor can be retired. I'm doing a straight substitution of the qualifier and leaving the entry names alone: `SvgPinNumberList`, `CopyPasteAttributeValue`, `InputAttributeNameToAdd`, `OverwriteAttributeValue`, `AttributeIsSystemAttributes` and `Add`. Renaming entries too would widen the change and risk breaking resource bindings. I'm also keeping the `Renrano_.Message(...).ToStringOrEmpty().Split(',')` pattern unchanged, so the header parsing behaves identically. I could have added a local alias so `ResourceLookup` resolves to the new type, but that would keep the old name alive in this file and defeat the point.

The second adjustment is the caption on the overwrite prompt. It currently passes `MessageDialog_CaptionType.Confirmation`. The other attribute dialog's overwrite prompt already uses `MessageDialog_CaptionType.Question` for the same Yes/No choice. Other dialogs are also moving `Confirm` to `Question` and `Caution` to `Warning`. So the caption set is probably being narrowed, and `Confirmation` may be going away; that still needs a look before I rely on it. Either way, `Question` fits a Yes/No prompt, and matching the sibling dialog gives users a consistent look. The logic around it stays as it is: the prompt only appears when `v_old != v_new`, and only a Yes answer sets `v_update`. The system-attribute warning keeps `Warning` and `MessageBoxButton.OK`. The literal text from `StringTable.GetString` (157888, 157907, 157905, 157935) is untouched.

On edge cases, the static readonly arrays are initialized when the type is first used. If the new accessor resolved a different resource key, a missing string would become an empty string through `ToStringOrEmpty` rather than throwing. That single empty entry would then silently stop header matching. I need to confirm that each `LM.String` member maps to the same underlying resource as its `ResourceLookup` counterpart. The add-attribute flow also still depends on the input dialog returning exactly `true`. Closing it returns false or null and adds nothing; that is untouched.

Beyond this file, the sibling dialogs need the same substitution, and there are probably more files I haven't opened yet. A project-wide search for `ResourceLookup` should come back empty before the old accessor is removed. The same goes for any remaining use of the caption values being phased out. Some files can drop usings that no longer resolve or are now unused. This one doesn't seem to need any using changes, but the namespace that provides `LM` must be reachable here; that needs checking when it compiles.

For tests, I'd pin down that each header array matches its old contents, in particular that the first element is unchanged, so copied CSV headers stay byte-for-byte the same. Pasting a CSV that uses any alternative header still has to map to the right column. For the overwrite path, a test or manual check should confirm the prompt appears only when old and new values differ, shows the question caption, and updates the value only on Yes.